Several UI tests repeat the same boilerplate to capture what the engine writes to the error console during a single command and then assert on it. This duplication is noisy and easy to get wrong. The tests should express "run this command and check the log" in one readable line.

Today the login test swaps Console.Error for a StringWriter around Do("click UIRoot/UILogin/BtnLogin"). It restores the original writer in a finally block and then asserts that the captured text contains "currentActivity.startActivity". The call test does the same around its confirm click. Each copy needs System and System.IO imports and a dozen lines of try/finally. Copies like that drift over time, for example when someone forgets to restore the console. I'd rather add one protected static helper on the shared PlayerTest base class. It takes the command, performs the same redirect-run-restore sequence and returns the captured string. The login assertion then becomes a single Assert.Contains over the helper's result.

With the helper in place, this file no longer needs `using System` for the login test, so that import can go. Behaviour must stay the same. The console has to be restored even when Do throws, which the finally block keeps. Only output written during that one command should be captured. The existing assertions on the startActivity call and the tel URL do not pin this down.